On the production order packing form, a content row added to one package can end up stored under a different package. Each stock's packages are numbered from 1, so two stocks on the same production order can both have a package 1. When the user selects the second stock's package and adds a content row, the saved packing record should show that row only under the selected package. The other stock's package must keep no content. Without this, packing data is attributed to the wrong product and the saved packing lists are wrong.

In DetIcerikGrid_EditModelSaving, a new content row takes the sira of the package selected in grid_detay, or 0 if none is selected, and is appended to detayIcerikDataSource. The form then finds the owning package with detayDataSource.First(l => l.sira == model.sira). It sets that package's icerik to all content rows with the same sira. The edit branch does the same. Packages and content rows are matched by sira alone, but sira is only unique within a stock. With two stocks each having package 1, First returns the first stock's package, so the chair's content lands on the table's package.

The selected package object is already at hand through grid_detay.SelectedDataItem. I'll take it once at the top of the handler and assign the content to it directly. I could add stok_id to the match instead of using sira alone, but that still rebuilds ownership from fields that may not be unique. The user chose a specific row, and that row is the real owner. I'll set paket.icerik to detayIcerikDataSource, which is the list the content grid shows. This relies on the content grid holding only the selected package's rows. That probably holds, since the list is likely reloaded when the package selection changes, but it needs a look. If it does not hold, the filter by sira should stay. Also, paket.icerik will then share the same list instance as the grid. How that list is replaced on selection change is worth checking, so one package's contents do not leak into another.

When no package is selected, the old code still matched the first package whose sira was 0. The new code skips the assignment when paket is null. The row stays in the grid but is attached to no package, which matches the idea that content belongs to a chosen package. The edit branch must get the same change, and the summary comment should say the selected package's icerik is set to the content grid's list.

The test builds a production order with two stocks, Masa (20) and Sandalye (21), each with a package numbered 1. It selects the Sandalye package and adds and saves one content row, then saves the form. It should assert that the stored record has one icerik entry under stok_id 21 and none under stok_id 20.